The model enums DeclarationCheckKind, DeclarationPersonKind and Sex have been given one consistent set of English member names, and this persistence mapper no longer compiles. Its switch statements still use the old mixed German-English names, such as UE1Ue2Sabo, UE3Wiederholungsuntersuchung, Soldat, ZivileAngestellteOderBeamte and Maennlich. Each mapping method should be brought in line with the current enum names. Every model value must still map to the same tInspectionType, tInspectionPerson or tGeschlecht value as before, so that exported documents do not change and the build succeeds again.

The file maps model enums to generated XSD enums inside plain switch statements. DeclarationCheckKind goes to tInspectionType, DeclarationPersonKind to tInspectionPerson, and Sex to tGeschlecht. The case labels still use names that no longer exist on the enums. The other persistence mappers are moving to the same vocabulary: Ue1, Ue2, Ue2Erg, Ue2Sabotage, Ue3, Ue3Erg and Ue3IE for check kinds; Soldier, EmployeeOrOfficial, VoluntaryMilitaryService, Other, MADEmployee and BasicMilitaryService for persons. Sex is renamed too, to Male, Female and Diverse, which this file's cases need.

The target side of each check-kind and person case is already written in English, and it tells me the intent. Ue1 maps to tInspectionType.Ue1. Ue2Erg maps to Ue2Erg, replacing the oddly named UE2ErgErw. Ue2Sabotage replaces UE2Sabo. Ue3IE replaces UE3Wiederholungsuntersuchung. So I rename each check-kind and person label to the model member whose name matches the XSD value it already produces. I am not changing any semantics here. I could have added explicit integer casts or a lookup table, but those would hide the name mismatch rather than fix it, and they would drift from the sibling mappers. A one-to-one rename keeps every method readable and lets the compiler verify each member exists.

One thing I need to be careful about is mismapping. The old label UE2Erg mapped to tInspectionType.Ue2, so it must become Ue2, not Ue2Erg. That is easy to get wrong. I keep each case's target fixed and change only the label, and I check that no label repeats within a switch. The default branches below these cases are untouched. Sex keeps producing the German tGeschlecht members, because only the model side was renamed. Another mapper falls back to DeclarationPersonKind.Undefined, so I should check whether this file references an Undef member anywhere else.

A test should run each model value through each mapper and assert the resulting XSD value. That would show, for example, Ue2 mapping to tInspectionType.Ue2 and Ue3IE to Ue3IE, so any swap would be caught. Round-trip tests against the reverse mappers would also confirm the directions agree.